On the material admin page, the "Bestand verwalten" setting does not belong reliably to the material being edited. A value set for one material, or left over from earlier, can be saved onto another one when it is chosen and saved. Each material must keep its own setting: choosing a material shows its value, and saving other changes keeps it.

The page probably keeps the "Bestand verwalten" state as page-level state instead of taking it from the material chosen in PickerMaterial. So after one material is edited, the checkbox shows a stale value. Saving a different material, even when only its cost changed, can then overwrite that material's setting. I will fill CheckBoxBestand from the chosen material each time the picker changes, and read it back from the checkbox on save. Guarding the save path alone would not be enough, because the user still sees a checkbox that does not match the material they picked.

The existing material test needs an extra step. It now toggles CheckBoxBestand for the new material "Erde" and expects 0 in that column, not 1. Then it picks "Lüfter", changes only EntryKosten to 45 and saves. Lüfter must keep 1 in that column and have cost 45.0000. Last, it picks Erde again and saves, and Erde must still be 0. Other admin pages (strains, rooms) probably carry similar stale-state problems, and their tests change as well.